The rarity type used for shop cards is being reworked so that its values are no longer compile-time constants. The shop card UI still switches on those values with constant case labels. That stops the file from compiling, which blocks the rarity rework. The shop card view should go on behaving exactly as it does today. Each rarity must pick the same frame path: Common R01, Uncommon R02, Rare R03, and Epic and Legendary R04. Each rarity must also get the same aura and lens-flare effects as now. Unknown values should still throw.

Two switches in this file branch on `CardRarity`. The first picks `rarityPath`: Common gives "R01", Uncommon "R02", Rare "R03", and Epic and Legendary share "R04". The second sets up effects. Common does nothing. Uncommon plays a looping back aura and moves it to first sibling. Rare and Epic share a block that picks a blue or purple lens flare with `rarity == CardRarity.Rare` and then adds a front aura. Legendary does nothing. Both switches throw `ArgumentOutOfRangeException` in `default`. Every label is a constant like `case CardRarity.Common:`, and that only compiles while `CardRarity` members are constants. The rarity type is changing in other files, so these labels probably stop being legal.

I will keep the switch statements and turn each label into a type pattern with a `when` guard that compares against the member using `==`. That is smaller than rewriting the blocks as if/else chains. It keeps the shared fall-through groups (Epic with Legendary, Rare with Epic), and it keeps the existing `default` throws. Each label binds its own variable, such as `rEpic` or `rLegendary`. No body reads them, so stacking two labels on one block is allowed. The lens-flare ternary already uses `==`, so it needs no change.

I still need to confirm that the new rarity type defines `==` as value equality and not reference equality. Otherwise the guards would never match and everything would fall into `default`. If the type can be null, a type pattern will not match null, so a null rarity would reach `default` and throw, as an unmatched value does now. Tests should check the path string for every rarity, the effects for each case, and that an unlisted or null value still throws.